After a NACK from the station or a wait that runs out of retries, file synchronization stays stuck. Every later call returns false or an empty array at once. A failed wait should leave the class ready for the next operation instead of blocking it permanently.

Right now `m_syncFilesLocked` is set by the public call and is cleared only by the end reply or by the last file name. `_isStationError` is set by a NACK or by Dispose, and the class never clears it. The wait method loops while decrementing `iRetries` and sleeping `TIME_RETRY_CHECK_PROCESS_FILES` between checks, then returns `bCorrect`. If the wait fails, nothing resets either flag. A lost end reply therefore leaves the lock held for good, and a single NACK makes every later wait fail immediately.

I'll reset both fields at the end of the wait, but only when `bCorrect` is false. That way the failure is still reported to the caller and cleanup happens in one place. The other option is to clear the flags at each caller's failure branch, which would spread the same reset across several paths and is easy to miss on one of them.

One edge case is that Dispose also sets `_isStationError`. A wait that fails after disposal will clear it as well, and that still needs a look. I also need to update both field comments.

A test should check three things. After a NACK, the next wait can succeed. After a timeout, a new public call is not rejected by the lock. A successful wait leaves the flags untouched.